In the data file editor, the Undo, Redo and Paste entries under Edit in the main window's menu bar do not follow the editor's real state. For example, Undo stays greyed out after a paste. Paste also works with the OEM text clipboard format instead of plain text. The menu bar should enable these items correctly, and copy and paste inside the editor should work with ordinary text.

The timer tick in the editor sets Enabled on menuItemEditRedo, menuItemEditUndo and menuItemEditPaste from the rich text box's CanRedo, CanUndo and CanPaste. But the editor is an MDI child, and the menu bar shows merged copies of its items, not the originals. Changing Enabled on the child's own items never reaches those copies, so the bar stays stale. The fix is to re-merge after a change by calling an UpdateMergedMenus method on the FormMain MdiParent. That method still needs a look on FormMain, or adding if it is missing. Re-merging on every tick would rebuild the menus constantly and could flicker. So I compute the three target states, compare them with the current Enabled values, and only assign and re-merge when at least one differs.

Separately, CanPaste and Paste use DataFormats.OemText. I switch both to DataFormats.Text so that text copied in the editor, or from elsewhere, is recognised, and so the check and the paste action agree.

A test should open a file in the editor, run the timer tick, and read Undo from editor.MergedMenu. It should start disabled, and after a copy and then a paste at the end it should be enabled. The test should also confirm the pasted text lands in the saved file.